The overlap check in the reporting add-in misses one case. When a range lies entirely within the current target and neither of the target's edges falls inside that range, the pair is not recorded. Such spanned ranges should be collected like any other overlap so reports don't drop them.

Right now each `rangeRect` is compared with `CurrentTarget` in three ways. `isLeftCollide` catches the target's left edge lying inside the range. `isRightCollide` catches its right edge lying inside. `isInside` catches the whole target sitting within the range. The comment admits what is left out: a range lying strictly inside the target, where the target's edges fall outside it, never reaches `result.Add`. So a wide target that covers a narrow range silently loses that range.

The fix I'm choosing is a fourth predicate, the mirror of `isInside`. It is true when `rangeRect.Left >= CurrentTarget.Left` and `rangeRect.Right <= CurrentTarget.Right`, and it is added to the same condition. I could reshape the whole test into a general interval-intersection check, but adding the missing predicate keeps the existing boundary rules untouched. I'll also update the comment to say spanned ranges are now flagged. Inclusive comparisons mean equal edges may match more than one predicate, but the block adds the pair only once per check either way. A test should pin down that a target of 0..10 records a range of 3..5. It should also confirm that disjoint ranges are still skipped and that the edge-overlap cases keep working as before.